Entity definitions cannot declare computed fields today. A value that follows from the row itself, such as an order's totals summed from its lines, has to be worked out by hand in save hooks, or it drifts from the data. I want a definition to be able to mark a field as computed from the row as written, with the value stored on every save. Child rows should be computed before their parent so that the parent can aggregate them. This should happen inside the same save transaction, before the after-save hooks see the record.

Kaydet today runs one transaction through a fixed pipeline: permission, merge onto the stored row, defaults, normalising, KaydetOnce hooks, validation, the write, and then, when kalemler is given, KalemleriYaz, which replaces the child set. After that come the KaydetSonra hooks and the log. Nothing in that pipeline derives a stored column from other columns. Any computed total has to be recalculated in a hook, and that duplicates logic per entity. AlanTanimi is getting a Formul property: SQL over the row as written. So the pipeline needs a step that applies those expressions.

I plan to run a single UPDATE per table that sets each formula column to its parenthesised expression. It goes right after the child rows are written and before the KaydetSonra hooks. The child definition kv is updated by its foreign key, varlik + "_id", and the parent is updated by "id". Children come first, so a parent formula can be a subquery summing its kalem rows. Evaluating the expressions in SQL, not in C#, keeps them close to the data and lets them see columns and related tables exactly as stored. A formula that names its own field simply keeps the current value. When a definition has no formula fields, no statement is issued at all. The formulas are trusted definition text and go into the statement unparameterised; only the id is bound.

Open points I still need to check. Children are recomputed on every save even when kalemler is null, which seems right because a parent edit can affect them. yeni is not refreshed from the database, so the hooks see pre-formula values unless they re-read the row; I need to look at whether any hook relies on a computed field. For tests, I want to pin down that order totals derived from lines match after insert and after update. I also want to check the carrier default and the ad-spend distribution on delete.